In the bullet-time script (Butime), the method called every frame to advance the bullet is named `upd1`. That name says nothing about what it does, so readers of the per-frame update and of the comments that mention it have to open the method to understand the flow. It should have a descriptive name. Behaviour must not change.

The per-frame update handles the camera following, then calls `upd1`. Afterwards, when `followFlag` is 0, it updates `predis` from the distance between bullet and camera. `upd1` starts by computing `dis` as the bullet's distance from `st` and treats gun type 3 differently; a comment near setup already notes that gun type 3 skips the spin. So the method moves the bullet, and `moveBullet` says that. This is a pure rename: the call happens at the same point in the update, so `predis` still reads this frame's bullet position.

Both comments that mention `upd1` need the new name, the gun-type-3 note and the one explaining why `predis` is updated after the call. Otherwise they point at a method that no longer exists. The method is private and called only from this class, so nothing outside the class should break. Still, I'll search the project for `upd1` in case something reaches it by string, such as SendMessage or Invoke. No new test is needed. The bullet's path, the spin for non-type-3 guns and the camera following should behave exactly as before.